The player's state constants have been renamed: stDame, stDown, stOki, stKuri, stIdo and stAtWk replace the old down, roll and move names. The player draw code still refers to the old names. It has to compile against the new names and keep picking the same mesh for each state, so the player still looks the same when it is hit, lies down, gets up, rolls or walks.

MyPlayerDraw picks a mesh by comparing aPlayer.getSt() with MyPlayer state constants. Today it uses stDown1, stDown2, stDown3, stKri, stIdo1 and stIdo2, and those names are going away. The mapping reads as damage, then lying down, then getting up, so I map stDown1 to stDame, stDown2 to stDown and stDown3 to stOki. stKri becomes stKuri, which matches the existing mMeshKuri. The two movement states become stIdo and stAtWk. The mesh each branch draws stays the same. Damage and getting up both reuse mMeshDown1, and the movement branch keeps alternating mMeshIdo1 by getCount() in the 0 to 4 range.

I rename the references rather than keep aliases for the old constants, since the enemy draw code, the enemy setup and the title code that uses MyTAxis are moving to the new names as well. Any other code that still uses the old MyPlayer names probably needs the same update. I still need to check that stAtWk really means a walking-style state and belongs with stIdo. A check should confirm that each state draws its intended mesh, and that stIdo and stAtWk both animate using the count.